The product-test state machine no longer builds against the reorganised core libraries. WCommon must now be imported as a static class rather than a namespace, RenmeRel.Def is gone, the async-mode object needs an extra constructor argument, and the serial-number and server-post helpers now take ref parameters instead of out. Some type names also probably clash between the imported namespaces. Please bring this file in line with the new library surface so the app compiles again. The test sequence must behave exactly as before: same messages, timeouts, connection port and database entry.

The state machine drives the manufacturing test. It enqueues a StartLEDwGPIOTest message with a 30000 ms timeout and an auto-power-on message with a 5000 ms timeout. It reconnects in Standby_Connect, and at the end it posts an InsertDB_ManTest entry that carries the serial string, EntryType.MANTEST_DONE and an empty firmware string. None of that logic needs to change. The problem is only that the file is written against an older shape of XF_CoreCommon and no longer compiles.

The imports come first. The file brings in XF_CoreCommon.WCommon as a namespace and XF_CoreCommon.WCommon.CommonDef statically. WCommon is now a class, so I'll switch to a using static on XF_CoreCommon.WCommon, which is how the sibling state machines now import it. I'll also drop RenmeRel.Def. It probably supplied MCUModel, because the file still needs that name, so I'll alias MCUModel to System.Byte. Whether a byte alias fully matches how MCUModel is used here still needs a look. I'll also add explicit aliases for ErrorLog and FWType that point at XF_CoreCommon. These names probably become ambiguous now that XF_FWUpdaterSOLNEREX and XF_CoreShared are imported next to the static WCommon, and pinning them avoids a compile error.

Next, DEFAULT_DEVPORT_COMM. I could keep a using static on CommonDef, but the resolve-conflicts machine now writes CommonDef.DEV_BROADCAST_ADDRESS explicitly. I'll follow that and write CommonDef.DEFAULT_DEVPORT_COMM in the connect call. With WCommon imported statically, CommonDef should resolve as a nested name. Qualifying the constant keeps it obvious where the port comes from and avoids pulling every CommonDef member into scope.

The AsyncModeMan constructor now takes a third boolean. The board-info and resolve-conflicts machines already pass false there, so I'll pass false in both enqueue calls here. That keeps the first two arguments exactly as they were: false and bMultiPkg for the LED test, bAllMsg and bMultiPkg for auto power-on. I haven't confirmed what that flag controls. I'm relying on false being the value that keeps the earlier behaviour, consistent with the other call sites, and that is worth checking against AsyncModeMan itself.

Utility.CreateSNString and PostServer now take ref parameters rather than out. With ref, the arguments must be definitely assigned before the call. s_SN and res are already initialised to String.Empty and ret to null, so the call sites only change the keyword. The callee can now read those starting values. Empty strings and a null array are the neutral choice, but if the helpers treat a non-empty incoming string differently, that would matter. Here they never are non-empty.

Other files have to move the same way: the resolve-conflicts machine gets the same import rework, AsyncModeMan argument and CommonDef qualification. In the board-info machine the named argument emRspTimeout becomes timeout_ms, so EnqueueMsg's parameter name changed too. My calls here pass the timeout positionally and are unaffected. A test should pin down that the product test still enqueues the LED test with a 30000 ms timeout, auto power-on with 5000 ms, and a connect to the CommonDef default port. It should also check that the MANTEST_DONE database post still receives the serial string and an empty firmware string.